Every time the app launches an external program, two pop-up dialogs appear, one saying "Start: '<path>'" and then "Started!". These look like leftover debugging and interrupt users, including during scheduled runs. Launching should happen silently. The launched process's handle should also not be left undisposed.

Right now Start shows a MessageBox with the path before it does anything. It builds a ProcessStartInfo with the working directory taken from the path, and applies the credentials when they are supplied. It then creates a Process, starts it and shows a second MessageBox saying "Started!". Both dialogs are debug leftovers. They block the calling thread until someone clicks OK, which is especially bad if this runs from a scheduled task with nobody at the screen. I'm deleting both calls rather than routing them to Debug.WriteLine or a logger, because they add nothing the caller needs. Once they're gone, System.Windows is no longer used here, so that using goes too.

While I'm in here, the Process object is never disposed, so its handle lingers until finalization. I'll wrap it in a using block. Disposing a Process releases only our handle and does not stop the child, so the launched program keeps running. A test should check that Start returns without any UI and that the child process stays alive after the call.